The headless host that builds the client's prefabs and scenes for tests is still too bare for several battle HUD flows. Four gaps stand out. A skill icon has no button, so its click action cannot be driven. There is no buff icon prefab to register. Effect visuals are empty objects with no behaviour. The fleet command UI is incomplete: the message text is not localised, and the radial menu has no centre button, rings or command buttons. Tests need the built objects to carry what the real prefabs carry, so that stuns, buff icons, skill clicks and fleet commands can be exercised end to end.

At present some prefabs are built through the Wired<T> helper. It creates a GameObject, adds T, calls Scenes.Wire and returns the object. For SkillIcon that is all it does, so the result has no Button. SkillIcon.SetClickAction expects one, which means any test that clicks a skill has nothing to invoke. No "prefabs/BuffIcon" resource is registered at all, so when the HUD shows a debuff (a stun, say) it has nothing to instantiate. Each effect row with a Visual path is registered as a bare new GameObject(path), so whatever the client does to an effect instance fails for lack of its EffectBehaviour.

For SkillIcon I cannot simply call Wired<SkillIcon> and add the Button afterwards. Wiring probably resolves references at the moment Scenes.Wire runs, and the button has to exist by then. So I build that object by hand: add the Button, add the SkillIcon, then wire it. BuffIcon and the effect visuals need nothing extra, so Wired<BuffIcon> and Wired<EffectBehaviour> are enough. I keep the path as the effect object's name, as it is today.

FleetCommandMessage.Prepare sets a TextID on its message text, which requires a TextLocalizer on m_message's object. After wiring has filled m_message, I add a TextLocalizer there. That relies on Wire having created m_message; if it is null, this fails loudly, and that is better than failing silently.

FleetCommandSelection currently gets only empty lists for m_innerButtons and m_outerButtons. The radial menu also needs m_commandButton, m_commandSelection, m_innerButtonContainer and m_outerButtonContainer. These are RectTransforms, and the menu probably reads their sizes to lay out the rings. A small RectChild helper covers this: it creates a child, adds a RectTransform and gives it a square sizeDelta. The centre button is 60 wide and the selection 300. The inner ring is 200 and the outer ring 300, taking the width as the ring's outer radius. Both containers sit under the selection. The command buttons themselves are of a FleetCommand type that lives in the client assembly and has no namespace, so I look it up through typeof(FleetCommandSelection).Assembly.GetType and set its Action field by reflection. I create one inner button for each of ATTACK, DEFEND and TRY_HARDER. Each gets an Image, since the menu probably tints it, and is added to m_innerButtons. The outer list stays empty.

Related work belongs in the hub's wiring code. The topmost canvas needs a RectTransform and a Canvas so that dragged icons can move onto it. Item icons need buttons, attribute bars need art children under their fill parts, and the item dialogs need their animators, images and prefabs.

Tests should check four things. The skill icons can be clicked. A stun shows a buff icon for the row's 2 seconds and locks the skills, and both go away when the server ends the buff. Spawning effect visuals does not throw. Opening the fleet command menu offers the three commands, and sending one shows a localised message.